The update service has the downloads server address hardcoded. The product catalog and every product package URL come from a fixed host, and the special BuddyWeb and Portal RH installers do too. Nobody can point a deployment, or a test, at a different downloads server without rebuilding. The downloads address should be configurable next to the existing API address in appsettings.json, and its default should match today's behaviour. The catalog lookup should also be covered by a test that runs against a local server, which cannot be done while the host is fixed.

Right now AtualizacaoService.ResolverUrlDownloadAsync returns fixed absolute URLs for the special products (Administrativo, Frente de Caixa, BuddyWeb Client/NF-e, Portal RH). For the others it fetches the catalog through UrlCatalogoTxt. It splits each line on "<*>", keeps entries whose second field is "true", and matches the first word of the product name with accents removed. Both the special URLs and the catalog fetch depend on the same hardcoded host. That is why the lookup path has no test: it would reach out to the real server.

BririLixApiOptions already carries BaseUrl from appsettings.json, so the natural home is a second property there, UrlDownloads, defaulting to the current host. I considered a separate options class just for downloads. That would need its own registration and config section for a single string, so I prefer the one options class. The service takes IOptions<BririLixApiOptions> and stores the base with a trailing '/' trimmed once. It then prefixes each special path and the catalog path onto it. This means UrlCatalogoTxt probably has to become a relative path rather than an absolute URL, and that still needs a look. The Program comment about options should mention the downloads address too. Any other place constructing AtualizacaoService will need the extra argument.

Edge cases: a configured URL with or without a trailing slash must give the same result, which the trim handles. Per-product package URLs built from catalog entries should also come from the configured base, not the old host. The test expects the file name to come under "/downloads/".

The existing test's Criar helper gets an optional options parameter so older tests keep the default. The new test starts an HttpListener on a free port that serves downloads.txt and returns 404 for anything else. The catalog it serves has a false entry before a true one, so the test shows that "Escrita Fiscal" resolves to the true EscritaFiscal.zip under the configured base, with DiretorioBuddyWin as the target. It also shows that an absent product like "Contábil" throws InvalidOperationException with the exact "not found in catalog" message. The listener loop handles two requests, one for each call, and then the test awaits the server task.